In the race test, the expected coin reward for the first run is written out twice. It appears once in the assertion against the end window's coin text and again when summing the total coins expected on the home screen and in the save file. The two copies could drift apart if the rounding rule changes. The rule should be stated once so both checks stay consistent.

Right now the test computes `(Game.Number(a, "EndWnd/GOLD") + 1) / 2` inline. It uses that value to check `EndWnd/TxtCoin`. Later it recomputes the same expression and adds run b's half-gold, giving `coins`. That total is checked against `HomeWnd/CoinIcon/TxtCoin` and the `"curCoin"` entry in SaveData.txt. The duplication means a change to the rounding comment ("half the coins ... rounded up") needs two matching edits. It also makes the cumulative check harder to read.

I'll hoist run a's reward into a local `coinsA` and use it in both places. I'll leave run b's half inline, because it is only used once. I could pull out a helper for the half-rounded-up rule and apply it to both runs and to the gem check. That is more than this small cleanup needs, and the gem rule uses a different divisor anyway. Behaviour is unchanged: run a's gold is read once instead of twice, same integer division, same assertions. So the test should pass exactly as before. No other files depend on this.